The token helper class carries a parsing routine, `GetGuid`, that nothing appears to use any more. We want it gone, along with its supporting constant, while token creation keeps working as it does now. This trims surface area we would otherwise have to maintain and test.

`VaultToken` has two static methods. `Create` builds a token from a GUID's string form followed by a Base64 MD5 hash. `GetGuid` does the reverse. It returns `Guid.Empty` when the string is null, is no longer than `GuidLength` (36), has a first 36 characters that don't parse as a GUID, or doesn't match what `Create` would produce for that GUID. Otherwise it returns the parsed GUID. `GuidLength` exists only for that routine. This is part of a wider cleanup: the same pass drops the unused `DuplicateName` error code and its message, and `VaultDateTime`'s `CompareTo`. I'm treating `GetGuid` the same way, so I delete both the method and the constant rather than keep them unused.

Before deleting, I still need to search the whole solution for callers of `GetGuid`, including any in other assemblies or reflection-based lookups. The compiler will catch direct references. `Create` and the private constructor stay untouched, so generated tokens don't change. A test should check that `Create` still returns the GUID string followed by the hash, for a fixed GUID.